Wherever the PC controller sets the Z-Wave module's node information, it passes bare magic numbers: 2, 1 and a command class written as 33 in one file and 0x21 in another. A reader cannot tell that these mean a static PC controller that supports controller replication. The calls should say what they mean while the values the module receives stay exactly the same.

Right now ZWaveSetNodeInformation is called with literal arguments in several places. In this file that is the pre-reset path and the path after verification on every successful start. In another file it is before replication receive and before a controller change. Each call passes 1, 2, 1 and a one-byte command-class array. That array is spelled 33 here and 0x21 there, so it is easy to miss that the calls agree. The second and third values are the generic and specific device types, and the byte is the controller replication command class. I plan to use the existing GenericType.GENERIC_TYPE_STATIC_CONTROLLER, StaticController.SPECIFIC_TYPE_PC_CONTROLLER and cmdClass.COMMAND_CLASS_CONTROLLER_REPLICATION, each cast to byte. I leave the leading 1 alone; its meaning still needs a look before I name it.

I am keeping the four calls as separate calls, not moving them into one shared helper. That keeps this a pure readability change. The main risk is that an enum value does not match the old literal. A test should pin down that the bytes sent are 2, 1 and 0x21, the same as before, at every call site.